Many data-access calls in the backend leave their database connections open. This covers the queries for sections, comments, recommended categories and recommended books, plus the add for recommended categories. Open connections pile up on the MySQL server until it runs out of them. A lookup by an id that does not exist, such as GetRecdCategoryById(-1), throws InvalidOperationException today. The same happens with GetBookName(-1). Every such call should release its connection, and a lookup that finds nothing should return null instead of throwing. The tests should pin down both behaviours.

Today the error-path test in this file expects redCategories.GetRecdCategoryById(-1) to throw InvalidOperationException. That probably means the DAL opens a reader and reads from it without checking whether a row came back. The same pattern likely means the reader, and so the connection, is never closed when the method returns or throws. For a missing id I want the lookup to return null, which matches what recdBooks.GetRecdBookByBookId(-1) already does. The DAL methods behind these calls need fixing: wrap readers and connections so they close on every path, and check for a row before reading. That work is in files other than this test, and each method still needs a look.

Asserting on a mocked connection would not show what happens on the real server. Instead I count the live sessions on the database itself, using information_schema.PROCESSLIST filtered by DATABASE(). I take the count before a batch of calls and compare it after. The server drops disconnected sessions with a delay, so the helper polls every 100 ms for up to two seconds before asserting that the count is no higher than before. Tests already run without parallelism, so other tests should not disturb the count. One batch per test file is enough to catch a leak without needing one test per method.

The batch should cover both the empty-result and missing-id paths, because those are where an unclosed reader most likely escapes. It should use real data where a row is needed. I add a red category, read it back, and remove it so the test leaves nothing behind. Both the plain and the paged overloads are included, for example GetSectionsByvolumeId with and without a pager. The error test changes from Assert.Throws to Assert.Null for the category lookup.